The download, FTP and host manager pages each build the same kind of screen by hand: a grid whose columns come from an enum, the page's commands in both the grid's context menu and a top-level menu, an empty toolbar, and the same five control properties. The three copies already differ in small ways, and adding or changing a page means repeating that setup again. I want these pages to share one common grid-page foundation, so each page only states its columns, menu title, commands, status and state handling. Pages should otherwise behave as today.

Right now DownloadPage, FtpManagerPage and HostManagerPage each implement IPage directly. Each constructor creates a docked, full-row-select DataGridView with AllowUserToAddRows off, and adds one column per enum name with a "$"-prefixed header. Each fills a ContextMenuStrip and a MenuStrip item from its own Commands() and creates a ToolStrip. Each also declares the same DisplayControl, ColumnsMenu, ContextMenu, MainMenu and ToolBar auto-properties. The copies have already drifted. The download and FTP grids are ReadOnly with row headers hidden. The host grid is editable, because CellValueChanged saves the hosts file, and it never hides row headers.

I plan to pull that shared setup into an abstract base class in Workspace.ComponentModel. It will take the column enum type and the menu text, declare Commands(), PageType, CurrentStatus and ProcessState as abstract, and own the five control properties. Commands() is still called once for each menu, because a ToolStripItem can only belong to one owner, so the method has to return fresh items on every call. I leave ReadOnly out of the base and let the download and FTP pages set it in their own constructors, so the host grid stays editable. The base will hide row headers, so the host page will lose its row headers. I accept that for consistency, but it is a visible change worth checking.

Because the base constructor calls the virtual Commands(), subclass constructor bodies have not run yet when it does. Field initializers such as `address` are already set, but HostManagerPage's `connect` is not. Today connect comes in as a Commands parameter. It will become a field assigned after base(...), so the command handlers must read it when clicked, not when built. In FtpManagerPage, CurrentStatus had a private setter that the listing thread writes. With a getter-only abstract property, I will back it with a volatile string field that Go and the thread update. I also drop the now-unused Configuration using from the host page.

Tests should check several things for each page. The grid columns should match the enum names. The menu title should be right. The context menu and main menu should each hold their own command items. ReadOnly should be true for downloads and FTP and false for hosts. Invoking a host command after construction should still reach the connect callback.